The two certificate classes for second-generation overviews in namespace 뎡 have names that tell a reader nothing: 뎯 and 뎞. Their doc comments say one is the vehicle unit certificate and the other the member state certificate. Everywhere they are used, in the record arrays, the signature check, VuCertificateChain and the overview handling in VuDownloadFile, a reader has to look up which is which. They should have descriptive names so code that builds or verifies the certificate chain reads plainly.

Right now namespace 뎡 declares 뎯 and 뎞 as empty subclasses of 돛.뎪. Only their summary comments say which is which: 뎯 is the vehicle unit certificate and 뎞 is the member state certificate. VuCertificateRecordArray and VuMemberStateCertificateRecordArray use them as the DataRecordBlock type argument and as the return type of 돛(), which gives back the last record or null. The 덷 signature method in namespace 돛 takes a 뎯 as its certificate. It is easy to mix up the two opaque names, and an arbitrary glyph name gives no hint of generation, which matters when generation-specific types sit next to each other.

I'll rename 뎯 to VuCertificateGen2 and 뎞 to MemberStateCertificateGen2, following the existing doc comments. A using alias or a wrapper would leave two names for one type, so a plain rename is cleaner. The Gen2 suffix matches "second generation" in the comments. Behaviour does not change: the base class, the record tags 돖 and 돒, and the null-when-empty logic all stay the same.

Every reference has to move with the rename. In this file that means the record arrays and the signature method. Elsewhere it means the VuCertificateChain fields and constructor, and the from_EC and from_Rotation locals in both the OverviewG2 and OverviewG2_2 branches of VuDownloadFile. A project-wide search for 뎡.뎯 and 뎡.뎞 should confirm nothing is missed. The compiler will catch any leftovers. Code that parses a Gen2 overview and builds the certificate chain should work unchanged, since only names differ.